The set-approval prompt hard-codes its 400-character reason limit in two places: once for sanitizing the reason and once for deciding whether it was truncated. The limit should come from the single shared approval-prompt setting, so the two uses cannot drift apart from each other or from other approval prompts.

Right now SetPrompt passes the literal 400 to EntryNameSanitizer.SanitizeProse and compares reason.Length > 400 for ReasonWasTruncated. The two values have to agree. If someone changes one and not the other, the prompt would report a cut reason when nothing was cut, or miss a real cut. ApprovalPrompt.ReasonLength is probably where the approval-prompt limit is meant to live, though I still need to confirm its value is 400 so behaviour stays the same. I'm referring to it from both places rather than adding a local constant in SetPrompt, since a local one would just add another copy.

The comment says 400 is the limit and 401 counts as truncated. That holds only if ReasonLength is 400, so I'll check that the comment still matches. A test should check that a reason of exactly ReasonLength characters is not flagged as truncated and one of ReasonLength + 1 is.